The script file encoding names are misleading. "Ansi" actually saves plain ASCII, turning every character above 127 into '?'. "Unicode" means UTF-16, and "Utf8" hides the fact that a byte-order mark is written. Users also need a clear way to get UTF-8 without a BOM. The choices should say exactly what ends up on disk, including whether a BOM is written.

The engine should also follow the renamed server-name property and the application-name helper that its connections use.

Right now the save routine switches on this.encoding. Ansi maps to System.Text.Encoding.ASCII, Unicode maps to Encoding.Unicode, and Utf8 plus the default case map to Encoding.UTF8. It then writes the preamble only for Utf8 and Unicode, so anything that reaches the default branch already comes out as UTF-8 with no BOM. That behaviour is sound. The problem is the names: "Ansi" suggests a code page but really means ASCII, and nothing tells the reader that Utf8 carries a BOM while the fallback does not.

I'll rename the cases to ASCII, UTF16 and UTF8WithBom, and keep both switches otherwise as they are. Encoding selection stays the same, and the BOM is still written only for the UTF-8-with-BOM and UTF-16 cases. Plain UTF-8 goes through default, so any value without its own case, probably including a plain UTF-8 member of the enum, gets UTF-8 without a preamble. I'd rather not add an explicit case for it that repeats the default. Both comments need updating: the ASCII warning should say ASCII, and the preamble comment should state that ASCII and plain UTF-8 are written without a BOM. The enum itself and every caller or settings file that stores these names still need checking, because stored values that use the old names may no longer parse.

In the same file, the copy constructor reads the server name through FixedServerName instead of ActualServerName. The connection string's ApplicationName now comes from Strings.GetApplicationName, which returns "SQL Multi Script". A test should save a script containing non-ASCII text under each encoding choice and check the leading bytes. UTF-8 with BOM should start with EF BB BF and UTF-16 with FF FE. ASCII and plain UTF-8 should have no preamble, and the non-ASCII characters should come out as '?' under ASCII.